Several parts of the transaction manager misbehave. Removing transactions by ID does nothing when IDs are boxed value types or need a custom comparer, so stale entries stay in the transaction list and undo history. Committing fails with an exception when a pending transaction's state was merged into another. Completing or cancelling a pending commit can drop the wrong commit once others have gone. After an undo, the rebuilt state reflects older edits rather than the latest remaining ones. All of these should behave correctly, because they corrupt data-source state silently or crash during commit.

The removal loops over `_transactions` and over each undo history entry compare IDs with `==`. Both sides are `object`, so this is reference equality. Two boxed integers or two equal strings built separately never match, and the removal silently skips them. I want one comparison used in both loops. It should honour the class's `_equalityComparer` when one is set, which is probably already used elsewhere for state lookups, and fall back to `object.Equals` otherwise. That keeps removal consistent with how IDs are keyed in the state dictionaries. A small private helper beats inlining the ternary twice.

In the commit path, the loop over `PendingTransactions` indexes `PendingStates[value.ID]` only for its side effect, and that throws when a transaction's pending state was merged away. The value isn't used, so `TryGetValue` keeps the line harmless without changing what gets added to `_transactions`, `_states` or the history. Removing pending commits by `pendingCommit.Index` is fragile. The index is captured when the commit is created and goes stale once an earlier commit is removed, so `RemoveAt` can drop a different commit or run out of range. Removing the object itself avoids having to renumber indices. I'll keep `GetPendingCommit` as it is.

Undo clears `_states` and replays the remaining undo entries. The redo stack inserts at 0, and the undo stack probably uses the same newest-at-front order, so walking from index 0 upward applies the newest entry first. Older entries then overwrite it. Since merged state can't be reversed, the replay has to run oldest to newest so the latest remaining change wins. I'll iterate from `_undoStack.Count - 1` down to 0 and fix the comment to match. The inner loop over each entry's transactions stays in forward order. I still need to confirm that undo pushes really insert at the front before relying on this.

Tests should cover these cases:
- Removing transactions whose IDs are equal boxed ints, and also removing with a custom comparer.
- Committing while a pending transaction has no entry in `PendingStates`.
- Creating two pending commits, completing the first, then completing or cancelling the second, and checking the correct one disappears.
- Applying three edits to the same ID, undoing once, and asserting the state equals the second edit, not the first.